The parsing of a hero's advancement materials (AdvancedStone, written as "itemId;count#...") is copied into the evolution check in UITools and into two places in BattleEvolution. These should share a single parsing path, so the label display, the eligibility check and the consumed items always agree on which entries count.

Right now f_CheckCanHeroEvo splits AdvancedStone on "#" and then each piece on ";". Inside the loop, it returns false only when a pair has exactly two parts and the held count from m_GoodsPool.f_GetHaveNum is below the required amount. BattleEvolution does the same split twice: once to build m_StoneLabel and once to build the stUseGood list it sends. Each copy repeats the Length == 2 guard. If one copy ever changes its rule, the button lock, the label and the consumed items could drift apart.

I'll add a public static helper in UITools that returns a List<int[]> of well-formed {itemId, count} pairs. Malformed entries are dropped there, once, so callers can index aStone[0] and aStone[1] without checking. A string property on GameNpcDT or an extension method would also work, but UITools already holds the evolution check and BattleEvolution already calls it. Keeping the helper in UITools is the smallest move. The behavior should stay the same. A test should cover an empty AdvancedStone, mixed valid and malformed entries, and a count shortfall, and confirm that all three callers see the same pairs.